When a null dictionary or list is written to the profiling output, its record is never ended, so whatever is written next is probably attached to or merged into that unfinished record and the output is malformed. Non-null collections also begin their items without ending the header. Every collection record should be properly ended.

Right now WriteDictionary and WriteList add the "n" attribute, an optional "t" attribute, and for a non-null collection a "c" count. They never call this.writer.EndRecord on that record. In the null case they return at once, and the comment even says the record is left open. In the non-null case the loop starts writing per-item records straight away. So the null path leaves the writer in the middle of a record, and the next write probably corrupts the stream. The item path probably depends on the writer tolerating child records before the header is closed, which still needs a check against how other writers in this file order EndRecord.

My fix is to call EndRecord in both branches. For null I end the record with no "c", so a reader can still tell null apart from an empty collection, which gets "c" set to 0. For non-null I end it after "c" and before the loop. I will update both comments to match. Tests should cover null, empty and populated dictionaries and lists, each followed by another record. They should check that null records have no "c", that empty ones show a count of 0, and that the next record parses cleanly.